Selecting a .mdl model file in a project's tree shows only its path in the file viewer today, because the viewer handles only images and text. Models should appear in the 3D model view, so that a user can see a model without leaving the project.

Right now the Viewer builds a control based on the file's extension. A missing file gets a "Missing:" label, an image gets a zoomed PictureBox, and text files get read-only text. Anything else, .mdl included, falls through to showing the path. The model view from 036, MdlViewer.GLView, is already a control, and it loads whatever file global::Settings.m_curPathname names. So I add a .mdl branch that sets that path and creates a GLView. I put it after the missing-file check and before the image check. The view loads its data through Views.IDisplay.DisplayData, and nothing calls that once the control is docked and added, so I call it then for any view that implements IDisplay. Images and text are probably not IDisplay, so they stay untouched.

Hosting GLView outside MdlViewer's own form brings up other problems. GLView's initialisation sets TexFolderBase from ObjectManager.BuildFolder, and that needs ObjectManager to be set up. The stand-alone program has no object manager, so there it should fall back to an empty folder. It also creates the particle physics, and the stand-alone form should reset Settings.m_particlePhysics after making its GLView. The test project view has to host m_viewer before any of this can be exercised. A test should copy quad.mdl into the lamp folder and select it. It should then check that numVertices is 4 and that a screenshot's centre pixel differs from its corner pixel, which shows the model actually rendered.